The restore and import code has needless clutter that makes it harder to read. The restore command is built with a formatting call that has no placeholders and a dummy empty argument. The Access-to-SQL import also copies its done and skipped counters into extra locals before showing the completion log and message box, with a comment that suggests the copy matters. The wanted result is simpler code that behaves exactly the same: the same restore SQL and the same completion counts.

When the restore builds its MOVE clauses, it calls sb.AppendFormat with a literal that has no format items and a throwaway "" argument. The text produced is the same as a plain Append. The form only suggests that something is being substituted, and a stray brace in the literal would make it throw. The parameters @dataLogical, @dataFile, @logLogical and @logFile are bound later through restoreCmd.Parameters, so a plain Append says what really happens. The completion block copies done and skipped into doneC and skippedC before this.Invoke. Control.Invoke runs the delegate synchronously and waits for it to finish, and the counters are probably final once the loop ends. So the lambda can read done and skipped directly and show the same numbers, and the misleading comment can go.

The same cleanup belongs in the sibling files: the CSV import's i2/s2, the INSERT-script export's tblCapture, and the JSON export's tblCap and finalRows. Whether those outer variables are reassigned after the thread starts still needs a look, because a captured variable that changes later would alter the result. A test should check that the restore command text, with and without default data and log paths, stays byte-for-byte the same. It should also check that the import completion messages report the same imported and skipped counts as before.